When a player turns down his offers, each club that wanted to buy him should get its counter raised and a new transfer offer sent. For clubs that already have ten or more players, this fails today. The calculation of the per-player salary share hits a zero or negative player count, and no new offer goes out. Clubs with full squads should get their relaunched offer like any other club.

In the offer-relaunch code, the per-player salary share is ms divided by nbjoueurs, and nbjoueurs is 10 minus the squad size plus a small payroll bonus. The division is a whole-number one. When the count is zero it throws DivideByZeroException. The caller's catch, in Choisir_contrat or in TransfertsService.AccepterTransfert, logs it, and no new offer is sent. Below zero the share comes out negative. Clubs with ten or more players and a small bonus are exactly the ones that land here.

I'll use 0 as the share whenever nbjoueurs is zero or below, as EnvoyerA_Contrat already does. The offer then keeps only its random and payroll parts. Catching the exception higher up would still lose the offer. I'll also reword the comment beside the calculation. The test loads three clubs and has two of them, each with twelve players, bid for one player who refuses. It checks that both transfers are marked accepte=2 and that four pending contracts exist, meaning each buyer's offer was sent again.